The folder list view model has no data test that runs against a real database. We cannot check that it shows only the folders of the signed-in employment that are still valid. An expired folder, or one picked for the wrong employment, could slip into the list and nothing would catch it. We want a data test that uses the real repository and context factory. It should seed one current folder and one expired folder for a signed-in employment and then assert that only the current one appears. To write it, the test helpers need services that report a signed-in employment.

The data test helpers module already has a Rethrowing exception handler, which turns any handled exception into an InvalidOperationException. Tests such as the reminder test pass it to view models through an exceptionHandler argument. FoldersListViewModel works differently: it takes an IServicesFactory and probably asks it for the environment provider, to learn which employment is signed in and possibly the selected date. Nothing in the module supplies that, so there is no way to build this view model in a data test today.

My plan is a small Friend class, SignedIn, in the same module. It implements both IServicesFactory and IEnvironmentInfoProvider, and GetEnvironmentProvider returns the instance itself, so one object covers both roles. It exposes a public read-only Employment Guid, created fresh per instance. GetUserEmploymentId returns it, and the test can use the same value as the folder owner and as the seeded ADR_Beschäftigungen row. GetExceptionHandler returns a new Rethrowing, so a failure inside LoadFoldersAsync fails the test instead of being swallowed. GetSelectedDate returns Date.Today, in case the validity filter compares against the selected date rather than the clock. Either way, the expired folder (ValidUntil yesterday) should drop out.

I considered a mocking library, but I would rather not add a dependency just to stub two interfaces, and an explicit class documents exactly what the view model asks for. Every other member returns Nothing, False or Guid.Empty, grouped in a "Not asked for" region. If the view model later starts calling one of them, it will most likely fail with a null reference, which shows clearly that the class needs extending. One caution: for enum-typed members like GetProgramId and GetVisibilityLevel, Nothing in VB means the default enum value, not null, so those return silently. I still need to confirm that FoldersListViewModel touches none of these, especially the dispatcher, the loading notification and the logging service.

The test seeds two TaskFolder rows owned by the signed-in employment: "Eigene Aufgaben" with no expiry and "Abgelaufen" valid until yesterday. It also seeds an employment row with a random MitarbeiterUID, because the view model probably resolves the employee from the employment. The folders and the employment go into different tables, so the Finally block cleans up both by key. It also needs imports for the data models namespace and the folders view model namespace. Because the shared database may hold other folders, the assertion filters to the two seeded ProjectUIDs before comparing names.

What the test should pin down is that exactly the valid, owned folder appears and the expired one does not. Using a fresh Guid for each run keeps runs from interfering with one another.